The disk-group management form has two background workers with the default names backgroundWorker1 and backgroundWorker2. Their names say nothing about what they do. Readers have to look at the DoWork bodies or the call sites to learn that one deletes a RAID group and the other adds a spare disk. That makes it easy to start the wrong worker or confuse the two during maintenance. The workers and their DoWork handlers should have names that state their purpose. Behaviour must not change.

Right now the designer file declares and constructs backgroundWorker1 and backgroundWorker2. It wires their DoWork events to backgroundWorker1_DoWork and backgroundWorker2_DoWork. In the form code, the handler under the "AddSpare background worker" region is backgroundWorker2_DoWork. The add-spare path calls backgroundWorker2.RunWorkerAsync() after initForm.StopMonitor(). The delete-RAID confirmation path calls backgroundWorker1.RunWorkerAsync(), and its handler starts by waiting on initForm.WaitMonitor(). The mapping is clear once traced: worker 1 deletes a RAID, worker 2 adds a spare. The names just don't say so.

I'll rename them to deleteRaidWorker and addSpareWorker, and the handlers to deleteRaidWorker_DoWork and addSpareWorker_DoWork. That keeps the designer's usual "control_Event" handler naming. A plain rename is the least risky choice. I'm not merging the two into one parameterised worker, because the two DoWork bodies do different things. The progress dialogs are also set up separately in each path. This is a readability fix, not a restructuring.

Every reference has to move in step: the field declarations, the constructor calls, the section comments and the event wiring in the designer, plus the two handler definitions and the two RunWorkerAsync calls in the form code. Any other uses of these workers, such as RunWorkerCompleted hookups or IsBusy checks, probably exist and still need a search, or the build will break. Since the designer regenerates this file, the rename should go through the designer-compatible names so nothing reverts. A test only needs to confirm that deleting a group still runs the delete logic and adding a spare still runs the add logic, each under its own progress dialog.